Converting a name to Cyrillic with the existing helper also transliterates the Latin letters I and V. Those letters legitimately appear in names (for example Roman numerals), and they get mangled. Names need to convert Latin look-alikes to Cyrillic while leaving capital I and V untouched.

GetCyrillicString walks the characters. For anything between StartCharEnAlphabet and FinishCharEnAlphabet, it substitutes from TableEnRu. If the table has no entry, it gives up on the result, presumably by returning null, given the neighbouring code. That is right for ordinary text. For ФИО fields, though, a Latin I or V is a legitimate character and must not become a Cyrillic look-alike.

Rather than adding a flag to GetCyrillicString and touching every caller, I'll write a separate sibling method for name fields. It copies the same loop and skips 'I' and 'V' before the table lookup. Null input returns null, and an unmapped Latin letter still returns null, so failure handling stays the same. Only uppercase I and V are exempt; lowercase i and v still go through the table. Name-validation callers will probably need to switch to the new method; I'll check them.

Tests should cover several cases:
- a name containing I or V keeps them as Latin;
- other Latin look-alikes get mapped;
- an unmappable Latin letter yields null;
- null input yields null.